The symbolic steady-state workflows only work on the symbolic (MDD) state space, and the interval steady-state workflow runs the analysis once but only reports status. It never evaluates the reward expressions over the interval grid. We want the symbolic workflows, both the double and the high-precision one, to also run on the explicit state space. We want the interval workflow to evaluate its rewards at every grid point and write them to the result file. As part of this, the state-based reward types should live where both workflows can use them, not packed into the general rewards file.

This rewards file currently holds several unrelated types side by side. There are the generic reward configuration base and its variants. There is `StateBasedRewardConfiguration`, which holds a list of `CtlBasedReward`. There is an event-based configuration with shared CTL source and target predicates. There is `MddAndExpressionPair`, which bundles an `MDDGraph`, a root `DDNode<MDDEdge>`, a compiled `LambdaAndUpdater` and one derivative function per sensitivity variable. And there is `StateMddAndExpressionCache`, a write-once dictionary keyed by configuration name. Reading an unknown name from that cache returns null, and setting a name twice or setting it to null throws `InvalidOperationException`.

The new explicit-state-space paths in `SymbolicSteadyStateWorkflow` and `HighPrecisionSymbolicSteadyStateWorkflow` iterate over `stateBasedRewardConfigurations`. The double workflow pulls `StateBasedRewardConfiguration` in through an alias to `WELSATRO.Analysis.PetriNet.Rewards.StateBasedRewardConfiguration`. So the type has to stay in that namespace with the same name. I am taking it out of this file so it can sit on its own, probably next to the state-based reward machinery, instead of being mixed with the event reward types. I am not renaming it or changing its namespace, because the workflows and probably other callers refer to it by that full name.

`MddAndExpressionPair` and `StateMddAndExpressionCache` are tied to the symbolic side: an MDD of matching states plus the compiled functions. The explicit path sums rewards over reachable markings and has no MDD, so these don't belong with the generic reward configurations either. I am moving them out of this file rather than making them more general. The event-side pair class that stays, with its `BasicFunction` and `FunctionsForDerivates`, is left as it is. I still need to check every use of the moved types to be sure they resolve in their new location. I also need to keep the cache's contract exactly as it is: null on a miss, and an exception on a null value or a duplicate set. Callers probably rely on the null-on-miss behaviour to decide whether to build entries.

Once these classes are gone, the `SymbolicStateSpace.Marking`, `ZetaModelChecker.TemporalLogics` and `Ctl.ExpressionTree` usings are probably no longer needed here, so I am dropping them. If anything left in the file still needs one of them, the build will tell me, and I will put that using back. The `Func` alias and the MDD usings stay, since the remaining types still use them.

For tests, I want to check that a `StateBasedRewardConfiguration` built with a name starts with an empty, non-null `CtlBasedRewards` list. I want the cache's three behaviours pinned down: an unknown key returns null, a null value throws, and a second set for the same name throws. I also want a workflow-level check that the double and high-precision explicit paths both accept the same state-based configurations. Given the explicit-path comment that CTL reward components can't be evaluated there, the test should look at what happens to those components, and that event rewards are skipped without failing.